The code that splits a feature's geometry into single-outer-ring polygons and checks each part for its change type is cluttered with explicit casts to IGeometry. These casts do nothing, because the values being cast already are geometries. The clutter makes the splitting logic harder to read and suggests a conversion that does not really happen. I want this block tidied so that the geometries are passed straight through, with the same compiled behaviour and no change to which parts are checked, skipped or released.

In this block the point branch passes `outerRingGeometry`, which is simply `geometry` under another name, into `CheckbBHChangeTypeForGeo` wrapped in `as IGeometry`. The polygon branch builds a `newPolygon` for each exterior ring. It adds the ring to the polygon through `IGeometryCollection.AddGeometry` with `exteriorRing as IGeometry`, then passes `newPolygon as IGeometry` to the check. In the branch that also copies the inner rings, the check gets an extra `true` argument. Every one of these casts is an upcast. `outerRingGeometry` comes from a variable whose `GeometryType` is already being read, so it is probably typed as IGeometry already. `IPolygon` inherits from IGeometry, and the exterior ring is probably an IRing, which reaches IGeometry through ICurve. The compiler performs these conversions implicitly.

An `as` upcast on a COM interface does not query anything new and cannot turn a value into null unless it was null already. Dropping the casts therefore leaves the same reference reaching `AddGeometry` and `CheckbBHChangeTypeForGeo`. I am taking them out rather than adding intermediate IGeometry locals, since locals would only move the noise. The surrounding code stays as it is, including the `SimplifyPreserveFromTo` call, the `continue` paths that release `exteriorRing` through `ComReleaser`, and the later release after each check.

One thing still needs a look before I rely on "identical behaviour": the overloads of `CheckbBHChangeTypeForGeo`. If an overload took IPolygon, or some other type closer to the argument's static type, removing the cast would change which overload the compiler picks. The same concern applies to the call with the trailing `true`. `AddGeometry` is a plain interface method on IGeometryCollection, so there is no overload question there. I also need to confirm the static type of `exteriorRing` at its declaration, so that it is not something like `object` that only converts through the cast.

If those checks hold, nothing else in the file needs to change. A test should pin down the split itself. A multipart polygon should yield one check per exterior ring. A part with inner rings should be checked with the extra flag set. Parts that fail the area or validity guard should still be skipped. A point should be checked once. The results should match before and after the cleanup.